In normal matches the AI ban/pick engine should choose the move that is best for its own side. It should choose its worst move only when the match is being played to lose (rev). Today the two search engines read the call's flags differently: one treats isPlayer as the switch for "leave the team's chance lowest", the other uses rev. The same call can therefore make one engine pick its worst champion. Both engines need one consistent meaning.

Right now RecommendBan and RecommendPick here ignore isPlayer and pass rev to Search. In Search, rev picks the root child with the lowest win chance for the team. Otherwise it picks the most visited child. The game runner always passes isPlayer as false. MonteBanPick, as I read it, treats isPlayer false as "take the move that leaves the team lowest". So under the runner's call it probably hands the AI its worst champion even when rev is false. The two implementations disagree on which parameter carries that meaning.

I will make isPlayer the one carrier, as MonteBanPick reads it. Both Recommend methods here will pass !isPlayer to Search, and I will rename Search's flag to lowest so its meaning is plain. The runner then has to pass !rev as isPlayer. A normal run gives isPlayer true, which here means most visited and in MonteBanPick its own best. A losing run gives isPlayer false, which means the lowest move. The other option is to make MonteBanPick read rev instead. I am not doing that because isPlayer is already how MonteBanPick separates the two behaviours. Through the runner, this class behaves exactly as before, since !(!rev) equals rev. Any other caller that passes isPlayer and rev apart needs a look.

The test should set up a model that lost 0:10 with one champion next to the one the side already has. It should stop rule 0 at blue's last pick and check that MonteBanPick avoids that champion with rev false and takes it with rev true.